The endless-mode tests walk through the menu blindly. They wait for the menu object and then fire a batch of clicks without checking that any click landed. When a step fails, the test breaks much later with a confusing message.

The test that ends on the balance screen checks the high score and the distance, but never checks the score actually shown to the player. The revive test waits on a specific price label, not on the control it is about to press.

I want these tests to fail at the step that broke, to check that the shown score matches the saved best, and to wait on what they actually use.

Both tests start the same way. They wait up to 20 seconds for "UI_Menu(Clone)", then send "click UI_Menu_StartButton", "wait 1", "click EndlessMode", "wait 1" in one `Do` call and ignore what it returns. The menu object can exist before its start button is offered as clickable. A click on something missing, or on EndlessMode that never appears, probably comes back from `Do` as a non-empty message nobody reads.

I'll add one static helper for the path into endless mode, and both tests will use it. It waits for "click UI_Menu_StartButton" itself rather than the menu clone. It sends each click as its own `Do` and asserts the result is the empty string, so a failed step stops the test right there. The revive test no longer chains "click UI_Ready_Go" blindly. It waits briefly for that click to be offered and then presses it.

On the balance screen, the score label probably counts up from zero, so reading the screen as soon as "UI_Balance(Clone)" appears could catch a partial number. I'll send "key Mouse0" to skip the count-up, then take a fresh `Screen()`. That lets me assert "label Score: " plus the saved `Key_HighScoreInEndless`, alongside the existing HighScore, Meter and AgainButton checks. A test that only matched the high-score label would miss a balance screen showing the wrong score.

The revive test currently waits up to 30 seconds for "label Price: 5". That ties it to a price value when what it needs is the revive button. Waiting for "click UI_Revive_Yes" with the same 30-second bound says what the next step uses. The assertion that the not-enough-diamonds message appears after pressing Yes stays as it is. The name-entry flow in the first test is unchanged apart from how it reaches endless mode.